The DR2D tests do not run against the program as it really starts. The translation test builds its own form on whatever thread the test runs on. The pilot channel test starts a separate server of its own. Under Mono, every WinForms continuation goes to the first UI thread, so a form made on another thread behaves unlike the real window. Meanwhile the program's own pilot channel server listens on the same pipe name as the test's server. Both tests should run against the running program: on its UI thread and with its own pilot channel server. Each test should leave that server listening for the tests that follow.

Right now the retranslation test creates a Form, a Panel with a Button and a ToolStrip with nested menu items directly in the test body. It calls DynTrans.retranslateForm on them and checks the French texts. The pilot channel test makes a fresh PilotChannelServer, subscribes to SomethingHasChanged, awaits StartAsync, connects a PilotChannelClient and awaits StopAsync at the end. Both assume a test is free to make its own UI objects and its own server. That stops holding once the test run starts the real program, which the new shared harness does: it invokes MainApp.Main on an STA background thread and waits for MainView._self and for the program's server to reach Listen.

The cause is Mono's WinForms. Continuations go to the first UI thread, so the program's thread is the only one forms can live on. A form built on the xunit thread would fight it. So the retranslation body moves, unchanged, into RunningProgram.OnUI, which calls View.Invoke. The assertions stay the same and now run on the program's thread. Invoke is synchronous, so the try/finally around removeTranslator still brackets the work correctly.

For the pilot channel, a second server on the same pipe name is the wrong tool. I use the program's own MainApp.PilotChannelServer through RunningProgram.RestartPilotChannel. That call stops the server, pauses briefly, starts it again and waits for Listen. I restart it rather than just borrow it because another test's child process runs a server on the same pipe name and can take the pipe away. Since the server is no longer constructed here, the test stops being async and drops StartAsync/StopAsync.

The states list changes meaning with this. The handler is attached only after RestartPilotChannel has already seen Listen, so the recorded sequence no longer begins with Listen, and the assertion on states[0] has to go. The other ordering checks stay: Connecting before ConnectedSending, and ConnectedSent before ConnectedReceived. I also wait for Connecting by looking for it in the recorded list under the lock instead of polling server.State. The state can probably move past Connecting before a poll catches it, while the list keeps every transition. The handler needs to be a named delegate so it can be unsubscribed, because the server outlives the test. Otherwise later tests would keep appending to a dead list.

The client is now created before the try, so the null check in finally disappears. In finally I stop the client, remove the handler and restart the channel. The replica sees its stop between messages and the server drops the pipe. The restart puts the server back in Listen for the next test instead of leaving it in whatever state the disconnect produced.

Beyond this file, MainView needs to Close rather than Dispose after the game terminates and closes. Under Mono, Close is what ends Application.Run, so the harness's child process can see Main return. The tests should pin down that the translation still applies to nested controls and menu items on the UI thread. They should also check that the Connecting, Sending, Sent and Received transitions arrive in order on the program's own server, and that the server ends up listening again afterwards.